NewReliveControl is hard to read because its local variable names carry no meaning. The ground-search loop calls the overlap results `col` and each element `i`. The hazard cleanup also uses `i`. Worst of all, the method that revives the player uses `tmp` for its BodhiControl component, while the ground-search method uses `tmp` for a scratch Vector3. Anyone working on the relive flow has to keep re-checking what each `tmp` or `i` refers to. I want descriptive local names throughout this class, and no change at all to gameplay behaviour.

The class does three things with poorly named locals. First, it finds the nearest collider tagged "groundcollider" within radius 800 of bodhi and builds a point with z fixed at 43.11243f, using min == -1 as the "none yet" marker. Second, it resets the player's BodhiControl by clearing hasEnd, setting theRunState to nun, moving to myRelivePoint, calling BodhiChangeState(relive) and setting justGo. Third, CleanDangerousElement destroys objects tagged "dangerous" that lie within 800 units on x, destroying the root when the object has a parent.

The confusion comes from reusing short names. `tmp` means a Vector3 in one method and a BodhiControl in the next, and `i` reads like an integer index but is a Collider in one loop and a GameObject in the other. I'll rename the collider array to `colliders` and its loop variable to `ground`, which fits because the body only acts on ground-tagged hits. The component reference becomes `bodhiControl`, and the dangerous-object loop variable becomes `hazard`. I'm leaving the Vector3 `tmp` alone. Once the component no longer shares its name it is clear enough as a scratch candidate point, and renaming it would touch the distance comparison I can't fully verify from here.

This is purely local renaming. Every use has to change in step: the CompareTag call, the transform reads, all four BodhiControl field and method accesses, and the parent check, Destroy, and transform.root calls in the cleanup. The parts of the ground search not visible here must not still refer to `i` or `col`, so I'll search the method before finishing. No public members, tags, constants or comments about behaviour change, so no other file is affected.

A behavioural test isn't really meaningful here. Compiling cleanly is the main check. A quick playtest of a relive should confirm the player still lands above the nearest ground point and that nearby hazards, including parented ones removed via their root, are still cleared.